The driver amplifier settings dialog can freeze the control panel indefinitely. When it opens, and after applying settings, it waits for the device to report its defaults again, and if the device never answers, the window hangs for good. It should give up after a bounded time and show the last values read. Separately, the power adjustment value can lose a hundredth (0.29 can come back as 28), so it should round instead.

In the constructor I clear modulatorDriverAmp.DriverAmpDefaultsRead and then spin in a while loop, sleeping 20 ms, until another thread sets the flag true again. Nothing bounds that loop, so a disconnected or silent device blocks the constructor forever. The other wait, the one that switches to the wait cursor, has the same unbounded loop and no message pumping. I'll turn both into a for loop that counts the milliseconds waited in 20 ms steps and stops at 20000. That keeps the simple polling style already used instead of bringing in an event or a timer. On timeout the fields just show whatever values were last read, and I'll update both comments to say so. Other callers that wait on this flag probably need the same limit, and I still need to check them.

For the power adjustment, the code multiplies diPowerAdjustment.Value by 100 and casts to int, which truncates. Binary floating point makes 0.29 × 100 come out just under 29, so it stores 28. Wrapping the product in Math.Round fixes that, and 2.567 now gives 257. A test should check that 0.29 gives 29 and 2.567 gives 257, and that a device that never sets the flag lets the wait end after about 20 seconds.